The aerodynamics player script has accumulated small bits of noise that make it harder to read and maintain without changing anything it does. There are casts that do nothing, temporaries that are used once, a static call qualified with its own class name, and state checks written against raw integers where named enum values exist. One animator trigger is also fired by string while its neighbours use cached IDs. I want these tidied so the intent is obvious at a glance, with gameplay, animation, wind sampling and UI behaviour exactly as they are now.

The code works, but it reads worse than it should. In the setup section the wind image bytes go into a local `imgBuf` that is used once before `windMap.LoadImage`. The fur texture line wraps `Resources.Load<Texture2D>` in a `(Texture)` cast even though the generic overload already returns the right type, and it casts `PlayerPrefs.GetInt` to `int`, which is also redundant. `InterfaceUpdate` declares a `windMag` local before the loop only to pass `wind.magnitude` to `ui.setWind` once per pass. `MakeAngry` and the scary branch of the happy-hit coroutine cast an `int` to `float` before `animBody.SetFloat`, which C# already does implicitly. Inside the class, `Aerodynamics.lSin` names its own type for no reason.

The two places that matter more are the state checks. The input clamp tests `(int)flightPhase > 1`, and the wind sampling tests `gameState == 0`. The nearby comments already say what these mean: "phases above flight" and "once the round has ended". `InterfaceUpdate` compares against `GameState.progress` by name. Writing `flightPhase > FlightPhases.flight` and `gameState == GameState.progress` makes the code match the comments. These rewrites keep behaviour only if `FlightPhases.flight` has the value 1 and `GameState.progress` has the value 0. That is probably true given how the rest of the file uses them, but I need to check both enum declarations before relying on it. If either enum has explicit values or is ordered differently, the rewrite would change which phases gate running and when wind stops being sampled. Comparing enums with `>` keeps the same ordinal meaning as the int cast, so the "above flight" reading is still correct.

`ScaryEnable` calls `animBody.SetTrigger("trigScary")` with a string, while the scary branch in the hit coroutine already uses `animID_scary`. Switching to the cached ID avoids hashing on every call and keeps one name for the trigger. This is only equivalent if `animID_scary` is initialised from exactly `"trigScary"`, so I need to confirm where that hash is assigned. If it came from a different parameter name, the two call sites would already disagree, and I'd want to find that out rather than paper over it.

I'm leaving other things alone on purpose. The 512×512 sampling loop keeps its assumption, and the comment about `LoadImage` resizing and `GetPixel` clamping stays as written. That is a separate concern from this cleanup. `windMap` is still created as a 4×4 texture before loading. I'm also not moving the scary trigger into a helper or renaming the animator IDs. The aim is noise removal with zero change in behaviour, not restructuring.

The same kind of tidying applies in a few sibling scripts, and I'll do it alongside this. The cloud fade coroutines in `CloudRT` and `CloudRT_Back` divide step counts by `1f`. `CloudRT` sets `_trp` by string where a cached property ID fits. `CamSmoothFollow` zero-initialises a vector and then immediately overwrites it. `SmokeVisual` multiplies by `1` and uses a vague `temp` name. None of those change any values either.

There isn't much to unit test here, so I'd verify by play. Run a level and check that the fur texture loads for a saved `fur` preference. Check that the wind readout in the UI and the minimap still update. Roll input should still be zeroed and running clamped after touchdown but not during flight. Wind sampling should stop once the round ends, with no out-of-range reads when leaving the map. `ScaryEnable` should still fire the scary animation. If I add an edit-mode test, it should pin the two enum values, `FlightPhases.flight` at 1 and `GameState.progress` at 0, so a later reorder of either enum breaks visibly instead of silently.